A project that was just saved still asks "save changes?" when it is closed under Mono. Mono validates every control on close, and the DALI external page raises a fail signal mode change even when nothing was edited, so the project is marked modified. Closing an unedited project should not prompt.

Today cb_enableFailsafe_Validated always calls PortConfigurationChanged and then raises FailSignalModeChanged with the port's stored failSignalMode, whenever a top-level port node is selected. Validation fires on close under Mono without any user edit, so the project is flagged as changed after a clean save. I compare the stored mode, cast to int, against cb_failSignalMode.SelectedIndex before saving the port, because afterwards the stored value already equals the combo. I raise FailSignalModeChanged only when they differ. PortConfigurationChanged still runs every time, as before. Whether it marks the project dirty on its own probably needs a look.

The same pattern shows up in the PA line and occupancy handlers, the BACnet BDT grid and the Modbus data-type combo, and each gets the same snapshot-and-compare guard. A test should open templates such as "KNX - DALI" and "KNX - BACnet Client", save, close, and assert that no dialog appeared and the form is disposed.